The captopril regimen test no longer builds against the current DosManXN interop assembly. It still refers to regimen types and query options by the old names (OptRegularDosing, QryDrug, QryInd, QryAdmRoute, QryPop), and the interop enums now use names like REG_EXA and QUERY_DRUG. The test should compile again and keep exercising the same regular-dosing regimen and the same database lookups.

This test loads captopril, hypertension, oral route and adult population from the NEPharm database. It sets all four IDs through xdb.GetID, calls Fetch, sets body weight, runs CalcDos and CalcPracDos on the regular regimen, and prints regimens 0 through 9. The logic is fine. It fails only because TXRegType and TXQueryOption in the regenerated interop now carry upper-case constants, so every old member name is unresolved.

The fix is a direct rename, with no behaviour change. OptRegularDosing becomes REG_EXA, and QryDrug, QryInd, QryAdmRoute and QryPop become QUERY_DRUG, QUERY_IND, QUERY_ROA and QUERY_POP. The other test files use the same mapping, so this one should match them. I also want to confirm that REG_EXA has the numeric value OptRegularDosing had. Otherwise RP and the regimen fed to CalcPracDos would quietly pick a different slot. As a check, the build should succeed and the printed regimens should match the old output for the 40 kg patient.